Saving the parameters page clears the copy email address (the CADUSUARIOEMAILCOPIA parameter) even though the page never shows or edits it. Saving should change only the fields the page offers. Any other stored setting should keep its value, so an admin does not lose configuration without knowing it.

The existing test changes txtEmailNomeRemetente, saves, follows the redirect to Default.aspx, and checks that the sender name and ddlDepUsuarioEscolar persisted. It never looks at parameters the page does not render. The save path probably writes the whole set of parameters from the form, so any key with no control, like CADUSUARIOEMAILCOPIA, gets written back empty or default. I could add a hidden field to round-trip the value, but a stale or edited value could then overwrite a real one. I prefer to skip updating keys the page does not own, or to reload the stored value before writing. That needs a look at how the parameter rows are built for IDEMPRESA = 1.

The test should read PARAMETRO directly after the save, for NOMEPARAMETRO = 'CADUSUARIOEMAILCOPIA' and IDEMPRESA = 1, and expect "admin@localhost". That is probably the seeded value. The check has to come before the test restores the original sender name.